The HTML editor dialog in melveFen.Forms.HTMLEdit uses "Html" casing in its class, enum, property and setter names. Other code in the project writes "HTML". Callers must call this type by name, so it should be HTMLEdit, with HTMLEditReturnType, an HTML property and SetHTML. That keeps naming consistent and avoids confusion when looking up or calling the dialog.

The dialog is a partial class split between the form code and the designer file, and both halves still declare it as HtmlEdit. The designer's InitializeComponent builds its ComponentResourceManager from typeof(HtmlEdit), and a designer comment also names HtmlEdit. I rename the class to HTMLEdit in both halves together, or the partial declarations will no longer merge. The resource manager must then use typeof(HTMLEdit), and the designer comment changes to match.

In the code-behind I rename the enum to HTMLEditReturnType, the Html property to HTML, and SetHtml to SetHTML. The enum value DocumentHtml becomes AsHTMLCode, and the constructor's doc comment has to name it. BodyHtml stays the default, and I leave the calls to the editor control's BodyHtml and DocumentHtml alone because they belong to the third-party control. Every caller elsewhere in the project that constructs the dialog, passes the return type or reads the result needs updating; I still need to search for those. Renaming the type probably also changes the resource lookup name, so the form's .resx likely needs a check. A quick test should open the dialog, set some HTML, confirm it, and check that HTML returns body markup by default and full document markup with AsHTMLCode.